In this operation class, FilterCurve() does nothing, even though its comment says it computes the final filtered curve from all known conditions. mag and pha never get the combined response of the eqs and hlpf bands. It should produce that magnitude and phase over N points at this class's sampling rate, matching what the EQ editors draw.

Today FilterCurve has an empty body, so whatever reads mag and pha gets nothing computed from eqs or hlpf. The biquad math already lives in BiquadCoeffCalc, which now sits in AppControl. It also has a per-instance SAMPLING_RATE instead of a fixed constant, and its shelf coefficients have been corrected. I could write a second copy of the RBJ formulas here, but then two implementations would drift apart. So I delegate. I set SAMPLING_RATE on a fresh calculator, convert each eq and hlpf entry into tEqParam and tHlpfParam, and let it fill mag and pha.

The conversion casts the local type enums to eEqType, eHLPF and eHLPFType by number. That only works if the local enums list their members in the same order, which I should check. mag and pha are reallocated to length N on every call, so anything still holding the old arrays would see stale data. That probably needs a look. The file also needs a using for AppControl.

A test should pin down three things. A lone bell band peaks at its set gain at cFreq. A bypassed band leaves the curve flat at 0 dB. Every enum value maps to the intended filter type.